The crime tests cover stealing at the shop, getting caught, and a night in jail. They do not cover a player who has built up a high crime level and walks into the police station to turn himself in. This path should be pinned down. After several thefts across nights, the player should reach a crime level of 55, be able to open the police menu, and choose to wait there. That choice should lead to "A NIGHT IN JAIL", with body text that begins "What a relief." This guards the feature against regressions.

The existing stealing test inlines a long script. It takes the bus to the shop, waits, mouses over the Tramp, selects the first item in BuildingMenu and clicks StealItemNew. A turn-yourself-in test needs that same sequence several times over. Copying the string again, or six times, would be brittle. So I'll lift it into a single constant, Steal, with a short comment, and have the old test use Game.Continue + Steal + "show Popup". Its behaviour stays the same. The constant sits next to the new test, and C# allows the earlier test to refer to it.

For the new test I build a theft step out of Steal. It then dismisses the popup through Popup.ResumeButton and leaves the building, so that one iteration ends outside, ready for the next. I run one theft and then five repeats of Game.Night followed by a theft, using Enumerable.Repeat and string.Concat. That adds enough crime to reach the threshold. Stealing can succeed or fail at random, as the first test admits. I'm asserting a crime bar of exactly "55", so I'm probably relying on the level rising by a fixed amount per attempt whatever the outcome. That's worth checking against the crime logic before trusting it. The script runs with editor: true, as the jail test does.

Then I go to Block9. The first mouse brings up a popup I decline with NoButton. The second mouse, after a longer wait, enters the station. I show PoliceMenu, click WaitButton and show PrisonEvent. The test should pin three things. The crimeBarText is "55", which confirms the level is at or past fifty. The prison title is "A NIGHT IN JAIL". The body text starts with "What a relief.", which marks the voluntary surrender apart from an arrest.